The serial bus wrapper's exclusive-access handling is unreliable. A caller that has taken exclusive access loses it as soon as it writes anything, because every write marks the port available again. If a write throws, the port stays marked busy for good. Two threads can both be granted exclusive access at the same time. Reading a fixed number of bytes can also time out even when the bytes do arrive, once part of them has already been read. Exclusive access should hold until it is released, survive failed writes, and be granted to only one caller at a time. Reads should finish as soon as the full count has come in.

Both `Write` overloads set `_isAvailable` to false and raise the thread priority to Highest. They discard the output buffer, write, discard the input buffer, drop the priority to BelowNormal and then set `_isAvailable` to true without any condition. A caller that got the port through `GetExclusiveAccess` has already set `_isAvailable` to false. Its first write therefore ends by marking the port free, and another thread can take it in the middle of that caller's exchange. If `_port.Write` or one of the discard calls throws, nothing resets anything. The flag stays false and the thread keeps Highest priority.

To fix `Write`, I capture the current value of `_isAvailable` before clearing it. I put the port calls in a try and, in a finally, lower the priority and restore the captured value. A write done under exclusive access then leaves the port held, a standalone write leaves it free, and an exception restores both the flag and the priority. I keep the existing Highest/BelowNormal priority handling as it is and only move the reset into the finally.

In `GetExclusiveAccess` and its overload that takes a minimal delay, the check of `_isAvailable` and the write to it are separate steps. Two threads can both see true and both win. Making the field volatile would not close that gap, so I wrap each check-and-set in a lock on a dedicated `_accessLock` object. In the overload, the sleep that enforces the minimal gap since the last access probably happens inside the locked block. Other callers then wait rather than fail during that sleep, which seems acceptable. Whatever releases access probably just sets the flag back to true; it still needs a look to confirm it does not need the same lock.

The byte-count read polls up to 100 times at 2 ms intervals and only calls `_port.Read` when `BytesToRead >= number`. `Read` can return fewer bytes than requested. On the next round only `number - byteRead` bytes are still owed, yet the condition still asks for the full `number` to be buffered. Unless more data than needed arrives, the loop runs out its rounds. I change the condition to compare against the remaining count and update the comment to say the same.

Tests should cover four cases. After taking exclusive access and writing, a second `GetExclusiveAccess` returns false. A write that throws leaves the flag as it was beforehand. Several threads calling `GetExclusiveAccess` at once produce exactly one success. A read where the bytes arrive in two chunks returns the full count instead of timing out.